The dialog helpers the UI tests share leave gaps. When the program's error form appears, tests record only "frmError", so they cannot tell which error was raised. When a scripted answer throws while filling in a dialog, the dialog stays open and the test stalls instead of reporting what went wrong. Tests in this process also cannot raise control events that have no public trigger, such as a list column click. The tray icon lookup is private to the child-process scenarios, so other tests cannot use it. Failures should be readable and these interactions reachable from any test.

When the watcher meets a new modal form today, it writes the form's msgbox_text field into Seen if the form has one. Otherwise it writes the type name, so every error form shows up as just "frmError". I want the error form's entry to carry the first line of its TextBox1, prefixed with "frmError: ". A test can then assert on the actual failure. Message boxes and other forms keep their current entries. This relies on the error form having filled its text box before it is shown as modal, which is probably true but is worth a check.

Answers run through BeginInvoke on the dialog's own thread. If one throws, for example from a bad cast or a missing control, the exception surfaces on the UI thread rather than the test thread. The modal form then probably never closes and the test hangs. Rethrowing would not help for the same reason. So I wrap the call in a Try, add "answer failed: " with the message to Seen, and close the form. The test then proceeds and its assertions on Seen show the cause, just as the existing "unexpected" entry does for a dialog with no answer queued.

For column sorting, the ListView offers no public way to simulate a header click. Calling the form's handler directly would skip the control's own dispatch. A small Raise helper finds the protected On... method by name with reflection, looking it up by the runtime type of the event args, and invokes it. Handlers then run as they would for a real Windows event. Because of that type lookup, callers must pass args the method accepts, such as ColumnClickEventArgs for OnColumnClick.

TrayIcon currently lives as a private function in the Child module. I am moving it into this shared module unchanged, still reading frmMain's private _notifyicon from MainForm, and deleting the copy in Child, which will pick up the shared one. The new tests should cover three things: clicking columns 2, 2 and 1 reorders the rows as expected, an error dialog's first line appears in Seen, and a throwing answer records an entry rather than hanging.